On the trip tracker screen, refreshing driver trips dismisses the progress dialog and updates the UI before checkpoints finish loading. Errors from the checkpoint load are silently lost. The broadcast receiver for tracking-manager messages also stays attached after the activity is destroyed. Refresh should wait for checkpoints and report any failure. The receiver should be released when the activity goes away.

Right now the background task started with Task.Factory.StartNew calls RefreshDriverTrips and then fires LoadCheckPointsTask without waiting on it. The ContinueWith callback can therefore post the UI update and close the dialog while checkpoints are still loading. Any exception from that task is never observed. The simplest fix inside the existing StartNew body is to call Wait() on the checkpoint task. Blocking there is acceptable because this is already a pool thread, and it makes an exception fault the outer task. In the continuation I check i.Exception and, only when errorResult is still empty, take GetBaseException().Message so that the unwrapped message shows instead of an AggregateException wrapper. A test should confirm that the dialog closes only after checkpoints load, and that a checkpoint failure surfaces through the normal errorResult alert.

For the receiver, I override OnDestroy. When TrackingManagerBroadcastReceiver is non-null, I unsubscribe TrackingManagerBroadcastReceiver_OnMessenger and unregister it from LocalBroadcastManager, then call base. Where the receiver gets registered still needs a look, to make sure this pairs with it and doesn't unregister twice.